The checkout screen misbehaves in several places. If Sync Setup leaves the client with no server connection, the message says it is exiting but the code keeps running after the form closes. After a settings change that needs a new zone, the screen does not show "SET ZONE" and ask for a scan right away. Under Mono, the queue-count badge drifts off the connection icon when the saved window size is restored. Switching into or out of Unique Check In by a typed command or an XPT code leaves the process step wrong. All of these should behave correctly.

In the Sync Setup handler, when the credential or reader ID is empty, the code shows a message and calls Me.Close(), but nothing stops it there. It goes on to the bChanged block and reinitialises a form that is closing. An early Return after Close fixes that. In the same block, setting m_settings.Zone = -1 only changes the stored value. The label and m_processStep stay as they were. Calling lblCurrentZone_LinkClicked(Nothing, Nothing) runs the same path as clicking the zone link, which probably sets SETTING_ZONE, shows "SET ZONE" and writes Zone=-1. I should check that the handler does not depend on sender or e.

For the badge: Mono only moves anchored controls that are visible when the form resizes. numOval is often hidden while the saved FormLocation, FormSize and WindowState are applied, so it keeps its old position. I will record its visibility, make it visible for the resize, and restore the recorded value once the window state is set. Re-anchoring it by hand would be more fragile.

In the mode-switch code, m_processStep is not kept in line with the mode when the mode is set by a command or code rather than the button. In CHECK_IN_UNIQUE_ITEMS, items are scanned with no employee, so the step becomes GETTING_UNIQUE_ITEM_FOR_CHECKIN unless we are still in SETTING_ZONE, which must win. When entering CHECK_IN or CHECK_OUT from GETTING_UNIQUE_ITEM_FOR_CHECKIN, the step goes to RESET_TO_START so the employee is asked for again. Tests should cover these cases:
- a Sync Setup change leaves Zone=-1, "SET ZONE" and the SETTING_ZONE step;
- an empty credential shows the single message and leaves the form disposed;
- each command or code leaves the expected mode and step.